Building a table's HUD for a given state of a hand currently only goes through the asynchronous initialisation path. That makes it awkward to call from places that already hold all the data synchronously, such as database-backed tests. Those tests want to check which players get which profile items once a display filter asks for players' statistics.

I want a synchronous way to get the same HUD from the HUD data and the area sizes. It should hold each player's profile items whose display options the hand hits, placed at the player's seat with the preferred-seat turn applied, plus the HUD menu.

Today HudViewLogical is obtained through the static InitAsync, which takes HudData, the HUD area size, the table window area size and the profile-switch observer. The fields the view depends on are _hudData, _hudAreaSize, _tableWindowAreaSize, _initialTableSize, the statistics and notes providers, the note groups, the StatisticsViewContext and Offset. Callers without an async context, which includes the HUD database tests, have no direct way to build the view for a hand state and then inspect what it shows. I want a public constructor with the same parameters that does all of that setup in one go. I mark it NoInlining like its neighbours.

The setup starts from the context. The log session is the table HUD manager's Log, falling back to LogSessions.Hud when there is no manager. _prevHudData starts equal to _hudData. _initialTableSize is the gap on each side of the table, so I halve the width and height differences between the HUD area and the table window. Note groups come from the HUD profile popup's notes containers, joined with the main popup profile's containers when that profile exists. I substitute an empty list when it is null so the union never sees null. The StatisticsViewContext is flagged as a HUD. It is a replayer only when the hand source is HandSources.Replayer. It carries the editor-preview flag, both profiles, the note groups, the table HUD manager and a fresh DisplayDataChangedEventAggregator. That aggregator matters because StatsTableViewLogical subscribes to it in a HUD to update its dynamic cells later.

Seat turning comes next. The preferred seat comes from the room's options only when that room has seat options; otherwise it is 0. Offset is the player on the preferred seat's SeatNmb minus the preferred seat, but only when the preferred seat is positive and such a player exists. In every other case it is 0, so rooms without seat options and hands with no hero stay untouched.

For each player I fetch the statistics view data once with GetSVD. Then I walk every item on every stat page of the HUD profile popup. An item with no display options is always created. Otherwise the check depends on the hand state. In the initial state I use HitsOnHandStart. Later I require both HitsInitialOptions and HitsDynamicOptions against the player's dynamic display data. Every check gets the player on the preferred seat, the hands count, whether the player is not a reg, the game-type stat data and the item's content filter id, defaulting to 0. This mirrors what StatsTableViewLogical does per cell, so items and cells decide in the same way. One difference: cells pass the hand's hero rather than the player on the preferred seat, and I should probably check whether those always agree. Items that hit go through CreateNewStatPageItem with the shared context.

Finally the HUD menu is added once. Its HudDeltaParams are built from the room, table size, game type, seat 0, Guid.Empty and the replayer flag. It sits at the position HudDeltaHelper gives for those params, aligned top-left. I considered making InitAsync just wrap the constructor, but its async work probably loads things the constructor should not wait on. I leave that relationship to be checked rather than folding them together now.

A test should pin down that an item gated by a filter over players' statistics appears for a player whose built statistics satisfy it, like Ann after her open raise. The same item should not appear for a player without statistics, like Dan. The test should also check that the initial-state branch is taken when IsInitialHandState is set, and that exactly one menu child is present.